In the leave page code, the two task variables that fetch leave info and leave hours are named tasqL and tasqLH. These names are cryptic and misspelled, so the loading logic is harder to read and review. They should be renamed to say plainly what each request returns. Behaviour must not change.

Today the method hides the hours list and then starts API.GetLeaveInfo() and API.GetLeaveInfoHours() without awaiting either, so both requests run at the same time. If either task is null, the method treats that as no internet connection: it shows the "Verlof" alert, hides the busy indicator and returns. Otherwise it awaits each task into request and requestHours. The only problem is readability. Names like tasqL and tasqLH make a reader work out which task is which. I'll call them leaveInfoTask and leaveHoursTask, which matches how the ride entries code in the same cleanup is moving to entriesTask and actionsTask.

This is a pure rename. I'm not switching to Task.WhenAll, because that would change how an exception from one request affects the other. I'm also keeping the start-both-then-await order, the null check and its message, and the rule that leave info decides success while hours fill the list only on their own success. The names are local to the method, so nothing else should need to change. A test only needs to confirm the page still loads both sets of data and still shows the alert when a task is null.